In the picture puzzle minigame, dropping a wrong picture on the question correctly costs a try. Afterwards the pictures can no longer be dragged, so the player cannot make another attempt and the puzzle is stuck. While tries remain, the pictures should become draggable again so the player can keep trying and reach the answer.

In the view, the handler that resolves a wrong drop clears _blockAnyTouch, _itemBeingDragged and _draggedByPad, then changes controller focus. Nothing turns dragging back on, so the QuickDrag components stay off after the first wrong answer. When _remainTryCount is still above zero, I want to call SetQuickDragActive(true) and put pad selection back on one of _dragableItems with SelectItemByPad, so controller players also have a focused picture again. When no tries remain, dragging should stay off. While I'm there, the position reset runs both the _itemBeingDragged branch and the _draggedByPad branch whenever both are set. I'll make the second one an else-if so only one dragged item snaps back to _compareImagePos.

The existing test PuzzleWrongPictureCostsATryAndTheAnswerWins drops a wrong picture and runs the loop until the burn sound plays. After that I'll assert that the answer image's QuickDrag is enabled before it is dropped. This ties the regression to re-enabled dragging, not just to the drag handlers accepting the drop. I'll also update the test comment to say the pictures can be dragged again.